When the level-info popup is bound for another level, its boosters still show the star shower as on from the last level. That is wrong, because none will start. Also, Cancel on the buy-booster popup should close it even in a scene that offers no rewarded video. Both need pinning by tests.

The booster tests already cover buying and switching on the star shower, closing the purchase success popup, and opening the buy popup when coins fall short. They stop before two cases. The first is binding the same popup again with a fresh `BoosterHelper`, `NewPopupService.Instance` and a new booster database. After that, `StartBoosters()` should be empty and `popup.boosters.starShowerIsOn` should be false. Probably `BindTo` keeps the old toggle state instead of reading it from what actually starts, so the HUD shows a booster that will not run. The second is the buy popup's cancel handler. It probably reaches for the `RewardedVideoAttachment` in the scene without checking that one exists, so Cancel may fail where no video offer is present.

I want to pin the behaviour at the level of the visible result, not internal fields. For the rebind case, I reuse the existing popup to reproduce a level change. For the cancel case, I destroy the attachment's game object before pressing "cancel" and assert that `BuyBoosterPopup` is no longer open. The actual fixes live in the booster binding and the buy popup code, which still need a look.